The sprite flow-light effect keeps scrolling after its GameObject is disabled, because nothing Unity calls on disable stops the loop. Every instance also shares the same stop key, so stopping one effect, or having it reach its pass count, can stop the others too. The loop should stop when an object is disabled, and each instance should start and stop independently of the rest.

Right now the repeating offset task runs under the group this.ToString(), and Distory stops that group. For a MonoBehaviour, ToString probably returns the GameObject name plus the type name, so several objects with the same name share one group. When one of them finishes its _count passes with _isLoop false, or is torn down, StopGroup stops every one of them. The outer delayed call that starts the loop after _delayTime has no group at all, so a disable that happens during the delay cannot cancel it. OnDisEnable is a lookalike name and Unity never calls it, so disabling the object does nothing to the loop.

I plan to make the key this.ToString() plus GetInstanceID(). It stays readable and becomes unique per instance. I will use the same key for the delayed start, for the repeating task, and for both StopGroup calls. I will add a real OnDisable that calls Distory. I keep OnDisEnable because outside code may call it by name. I still need to check that the delayed-call overload accepts a group argument, and that stopping a group that is already stopped does no harm. A test should cover three things: disabling during the delay stops the loop from ever starting; disabling mid-loop stops offset changes; and two objects with the same name keep running when only one of them is stopped.